In the dress shop, after a hat that costs too much shows the red "not enough money" message, a later purchase does not reliably show its price in the HUD money popup. The popup should hide once its clip ends, so the next buy, such as a shirt, shows its own cost ("-$120"). Players need to see what they paid.

The J27 test currently stops after the red message and backing out. It checks that the try-on cap is cleared and the Types panel is back. After one more back step it checks that the player stands at Dress_shop/Pos_player, the mirror is off and PlayerCamera is enabled. It never buys anything after the red message. The popup under Canvas/HUD/Money/Add probably stays shown, or stays in its red state, after the clip finishes. Then the next purchase does not show its own price. I want the popup to hide when its clip ends, not to wait for the next message to reset it, so that any later buy starts clean.

The test should wait 1 second so the clip can run out. Then it opens panel 1, picks clothe 1, buys, waits 0.1, and asserts that the Add text reads "-$120". Because a purchase now happens before the player leaves, the exit position to assert becomes Dress_shop/Pos_player_buy, which is probably where the shop already puts a buyer. The mirror and camera checks stay as they are. The test name should say what it now covers.